The BLE request consumer blocks a thread-pool thread for as long as the queue sits empty. When several holders each run one, the pool runs short, and replies and timers everywhere come late. The consumer should stop tying up a pool thread while it waits, and requests should still run one at a time in the order queued.

Right now ExecuteTask starts the consumer with Task.Run and an async lambda. That lambda iterates requestQue.GetConsumingEnumerable(), and that call blocks synchronously whenever the queue is empty. The awaits inside the loop don't help with this, because the wait between items happens inside the enumerator and not at an await. So one pool thread is parked for the whole lifetime of each consumer. With several holders, each pins a pool thread, and the pool's slow injection delays completions of other async work, including reply handling and timer callbacks.

I'll start the loop with Task.Factory.StartNew and TaskCreationOptions.LongRunning so it gets a dedicated thread. LongRunning only keeps its dedicated thread if the delegate is synchronous. With an async lambda the thread would be released at the first await and the rest would run on the pool, so the lambda must become synchronous. I'll move the switch over Connect, Disconnect and Send into its own async Task method and wait on it with .Wait(). That keeps strict one-at-a-time ordering. Since the consumer is no longer async, Wait blocks only this dedicated thread. Wait wraps failures in AggregateException, but the catch takes any Exception, so a bad address or lost link is still swallowed as before. One thing still needs a look: whether the awaited WinRT calls need a captured context, which is probably not the case on this thread. A test should check that queued requests still execute in order and that an idle consumer doesn't reduce the pool's available thread count.